The Metro2 export module builds each fixed-width record from four private formatting helpers whose names are single letters or a short abbreviation (A, N, Amt, D). At the call sites the long record-building expressions are hard to read: one cannot tell which fields are alphanumeric, numeric, amounts or dates without jumping to the definitions, and the names are nearly impossible to search for. I want these helpers to have descriptive names so the record layout reads clearly. The output file must stay exactly the same, byte for byte.

The module assembles three kinds of lines: a base record per loan, a HEADER line inserted at position zero, and a TRAILER line of counts. Most fields go through one of four private helpers. A upper-cases and blank-pads or cuts to a length. N strips non-digits, zero-fills on the left and keeps the last nvLen characters. Amt clamps negatives to zero, drops cents with Fix and passes the result to N at nine digits. D returns MMddyyyy for any date after year 1900 and "00000000" otherwise. The behaviour is fine. The problem is that call sites like A(ln("M2PortfolioType"), 1) & A(ln("M2AccountType"), 2) & D(ln("OpenDate")) give no hint of the field type, and single-letter identifiers are easy to confuse with locals or with VB built-ins such as N or D in other contexts.

I am doing a plain rename: A becomes AlphanumericField, N becomes NumericField, Amt becomes AmountField, and D becomes DateField. The names match the doc comments the helpers already carry. I considered replacing the string concatenation with a field-descriptor table or a layout class. That would make the record structure more explicit, but it is a much bigger change to an output format where any offset slip corrupts the file. A rename keeps every argument, length and ordering untouched, so the risk stays close to zero while readability improves at once.

The bodies stay the same apart from one reference: AmountField's body currently calls N, so it has to call NumericField. The regex "\D" in NumericField is a pattern string, not a call, and it stays as it is. The IIf expressions that pick between a real date and DateField(Nothing) keep their shape. As before, IIf evaluates both branches, which is harmless here because DateField handles Nothing by returning zeros.

Every call site has to be updated. That covers the SSN, phone and DOB locals before the base record; the long colRecs.Add expression; the header built from lndr, including the phone via NumericField and the lender name and joined address via AlphanumericField; and the trailer, both for the record count and for each counted key. The helpers are Private, so nothing outside the module can call them. Other parts of the module outside these record-building lines may still use the old names, and I need to check that. The compiler will flag any leftover reference, since the old names will no longer exist.

One subtlety: the later counting loop uses Val(svSSN), Val(svDOB) and Val(svPhone) on strings produced by the helpers. Since the helpers produce identical strings, the SSN, DOB and TEL counts in the trailer are unaffected. The same holds for the status and ECOA keys.

A test should pin down that the generated file is identical before and after. Run the export against a fixed set of loans, borrowers and lenders, and compare the whole file, including line lengths. Cover a variable loan (the "LOC" path), a deferred loan, a closed loan, a delinquent status, a negative balance that clamps to zero, a DOB in the future that yields zeros, a borrower with a company name under CompanyPreference, and a postal code with a hyphen. Because Now and Today go into the records, the comparison has to mask or fix those timestamps.